Table cell widths in Wordprocessing documents are computed through a unit conversion helper whose old member names no longer resolve, so this code fails to build. Dxa-typed and untyped cell widths must convert exactly as before, so table layout does not change.

Today, when a cell's TableCellWidth has no type, or has type Dxa, the code converts the width value with UnitConverter.TwentyTh2Mm, divides by 20 and multiplies by UnitConverter.mmToLogicUnit. Any other width type adds -1. The unit conversion helper now lives under the name JDD. Its twentieths-to-millimetres conversion is E and its millimetre-to-logic-unit factor is B. The names are unclear, but I need to check that they match the old members exactly before I switch over. The table types around this code are being renamed too (TableView becomes ZUC), and ColumnGrid members such as GetColumnSum and Sum are being brought back to readable names elsewhere.

I only swap the references and keep the arithmetic as it is, including the division by 20. Changing the maths here would quietly move table layouts. Both branches must change together, because the untyped case is meant to behave like the explicit Dxa case. Any other use of UnitConverter in the project still needs a look. A test should check that untyped and Dxa widths give the same values as before, and that other width types still give -1.